On the Resubmit form for a mutation applicant, the old-organization dropdown does not show the applicant's current organization as its selected entry, so it comes up blank or wrong. It should preselect the saved organization, for example "Licensing Directorate", so users can resubmit without re-picking it.

Resubmit builds ViewBag.IdOrg from MstOrganizationDAL.GetDataByType(model.old_id_org_type). It binds the value field to "id_org", the text field to "org_name", and the selected value to model.old_id_org. The OrgType list right above it binds the rows from GetLookupByGroupAsync to "id_lookup" and "lookup_value". GetDataByType probably returns rows shaped the same way, with id_lookup and lookup_value rather than id_org and org_name. If so, the current field names do not match and no item ends up selected with the right text.

The fix is to point the SelectList at "id_lookup" and "lookup_value" and keep old_id_org as the selected value. I could reshape what GetDataByType returns instead, but other callers probably rely on its shape, so changing the binding here is narrower. I still need to confirm that id_lookup holds values like "ORG-PELDAREN", which is what old_id_org stores. The test should assert that the selected item in ViewBag.IdOrg has the text "Licensing Directorate", matching the old_id_org_name that GetMutationByTrx returns.